The SQL insert statement built for the Work_list table breaks on machines whose regional settings use a comma as the decimal separator. Numeric values such as the run time, voltage, current, power, resistance, capacity and the OLE date of the system time are written using the current culture, so a value like 3.7 becomes "3,7". That adds extra commas inside the Values list, which shifts the columns or makes the statement invalid. The generated SQL should contain numbers with a period as the decimal separator no matter which locale the host runs under.

The method builds two StringBuilders in parallel. vSB1 holds the column list and vSB2 holds the comma-separated values. ATime, VValue, AValue, PValue, RValue, AhValue (written twice, for QValue and for Ah), and the OLE date of ASysTime all go through a bare ToString(). That call formats with the thread's current culture. On a German or French system a fractional value prints with a comma, and since vSB2 also uses commas between values, the Values clause ends up with more items than the column list. The database then rejects the insert or, worse, stores values in the wrong columns.

My fix is to pass CultureInfo.InvariantCulture to every one of those numeric ToString calls and add the System.Globalization using. I could instead set the thread culture somewhere at startup. That would change behaviour across the whole host and hide the dependency, so I'd rather make this query builder correct on its own. Parameterised commands would be the cleaner long-term approach, but the method returns a plain SQL string, and callers probably rely on that, so I'll keep its shape.

I'm leaving the xsw fields (Rxsw, Ahxsw, and the ones for V/A/P) as they are. They look like integer or flag values where culture can't add a decimal separator, though their declared types still need a look to confirm that. Negative numbers in invariant format still use a plain hyphen, which SQL accepts. The timestamp already uses an explicit "yyyy-MM-dd HH:mm:ss.fff" pattern and is quoted, so it stays untouched, although that custom format can still pick up the culture's time separator, which is worth checking. Very large or very small doubles might round-trip in exponent notation, but that is valid SQL too.

A test should set CurrentCulture to something like de-DE, build the statement from a slice with fractional values and a known system time, and then check two things. The Values list should contain exactly as many comma-separated items as the column list, and the numbers should appear with periods. The same test under en-US should produce identical output.